When the server refuses a stage start (for example, when the player has no energy), the error dialog appears, but the scene load that was waiting on that request keeps going. The player should stay on the stage-select screen after closing the dialog, and pressing Next again should start the stage normally.

Right now SceneManager sends the requests the next scene needs and then waits until each one reports Succeed, up to the wait the startup reply sets for the API, before it loads the scene. A failed request never reports Succeed. NetworkErrorHandler.Error only shows the dialog, so the waiting coroutine stays alive. It can still fire the load when the wait runs out, and it can collide with the next attempt. I want any error routed through Error to stop the wait first. The simplest way is a Failed method on SceneManager that stops its coroutines, called from Error before the dialog opens. That covers every caller of Error without touching each request. One thing to check is whether stopping all coroutines leaves waitingApiCount stale for the next load. Probably the load routine resets it, but I need to confirm that.

The test in MusicSelectTests sets the user's energy to 0 and clicks Next. It then waits and asserts that we are still on ChooseStageScene and that the dialog reads "エラーが発生しました。(result=2)". After that it dismisses the dialog, sets energy back to 40, clicks Next again, and expects RhythmScene to load.